The bank terminal interface now expects every terminal to report its transaction mode and to offer a client-withdraw operation. The MPPC terminal lacks both, so it no longer fits the common contract. It should expose its current mode and refuse client withdrawals with a clear, localized "not supported" error.

MPPCTerminal implements IBankTerminal, and the interface probably now requires a TransactionMode property and a CreateClientWithdraw(Money) method, so the class stops compiling until it provides them. The class probably already keeps a transactionMode field, so the property can be a read-only getter over that field and add no new state. The MPPC processing center offers no client-withdraw operation here. So instead of a silent no-op or a fake success, I throw a DeviceException. Its message comes from CultureStrings.TransactionNotSupported, formatted with the operation name, which gives callers a consistent, localized error they can catch. That resource string still needs checking, and it needs a placeholder for the name.

I also mark the class partial. That lets related terminal logic live in a separate file without growing this one further. Other partial parts may need the same namespace and accessibility. A test should check that TransactionMode returns the stored mode. It should also check that CreateClientWithdraw throws a DeviceException whose message names "CreateClientWithdraw".